When a member has no phone or address recorded, the member list shows the wrong values in the columns from phone onward, so the date and status appear in the wrong places. Each value should stay in its own column, with missing text shown as blank.

Today SetValue in the common entity helper skips any DBNull value, so string properties such as phone and address stay null when the database has nothing for them. The member grid probably builds its rows in a way that drops or collapses null entries, which pushes later values such as the date and the status "正常" one or two columns to the left. The fix is to give a DBNull string property an empty string. Other property types keep their defaults. I am not patching the grid code, because SetValue fills every entity, so fixing it there covers every form that reads text columns.

The edge case is non-string types. A DateTime must still keep its default, which the grid shows as "0001-01-01". The new test should seed a member with no phone or address and check that columns 6 to 9 read "", "", "0001-01-01" and "正常".